Capacity planning misjudges resources and durations. When a resource has several time models, it is treated as off shift as soon as any one model does not cover the given time, even if a later model does. Separately, durations longer than a year come out too long because the years get added on top of the day count. Both errors distort scheduling, and both should be corrected.

In the duration code, the branch where tausendColenSparChen is greater than zero adds tausendColenSparChen * 365 to tage. The comment above it already says the problem: TimeSpan has no year part, so span.Days includes every year and adding them again counts each year twice. I don't want another correction term on top of whatever tage holds at that point. I'll set tage to span.Days directly, which keeps the full day count. The other unit branches, such as the one where MaxZeitEinheit resolves to ID 13, are separate and need their own look.

In the shift check, the loop over skb.RessSchichtmodellZuordnung[0].sez computes railRoad for each Zeitmodell and returns false on the first model that doesn't apply. The later models are never looked at. I'll make a non-applying model continue the loop and keep a flag for whether any model applied. The method returns false only when none did, and otherwise goes on to the recursive previous-day check. I'd rather not break after the first match, so the loop behaves the same either way. One edge case: with an empty sez array the loop used to fall through to the recursive check, and now it returns false. I need to confirm that is acceptable. Tests should cover two models where only the second covers the time, which should count as working, no applying model, which should return false, and a span over a year, where the days should equal span.Days.